The popup view models load their page texts with noisy code: a redundant `(string)null` cast when reading the "language" setting, and vague local names like `o`, `item` and `item1`. I want this cleaned up so it is easier to read. Language loading must behave exactly as before.

In this popup view model, the language setting is read with `_settingsService.GetValueOrDefault("language", (string)null)`. The JSON list is deserialized into `MobilLanguage` entries, and the entry whose `MobilLangPage` is "VadeGunPopupPageLanguage" is picked. `LangView` then comes from that entry's `MobilLangDetail`, or is a fresh `VadeGunPopupPageLanguage` when there is no match. The explicit cast adds nothing to the reader. Sibling popups call the same service with only the key, so the default argument is probably declared as a string already. I am only passing a plain `null` and leaving the lookup and fallback alone.

This is only safe if the call still binds to the same overload. If `GetValueOrDefault` has another overload whose second parameter accepts null, such as a nullable or generic default, the bare `null` either becomes ambiguous or picks a different overload. I need to check the service's overloads before relying on it. The same edit goes into the other popups, together with clearer local names. A check should confirm that the project still compiles. It should also confirm that this page still gets its stored texts, and falls back to the default `VadeGunPopupPageLanguage` when its entry is missing.